The warehouse designer hashes passwords with its own copy of the PBKDF2 routine, which duplicates the hashing done in the DataExchange installer. The designer should produce password hashes the same way the installer does, from one shared definition, so the two cannot drift apart.

Today CreateHash in the designer's warehouses code builds a 16-byte random salt, runs Rfc2898DeriveBytes with 10000 iterations and SHA256, and joins "PBKDF2", the iteration count, the base64 salt and 32 base64 bytes of derived key with "$". The installer in Quaretix.InShop.DataExchange has a private PasswordHash that, judging by its opening lines, does the same salt generation and probably the same derivation. Two copies of this logic invite silent divergence in format or parameters. I still need to read the installer's version in full to confirm its output format matches what the designer writes today.

Rather than pull the routine into a new helper, I'll make InshopInstaller.PasswordHash public and have CreateHash delegate to it. That keeps CreateHash's signature, so its callers need no change. A test should check that CreateHash output splits on "$" into four parts starting with "PBKDF2", and that two calls on the same password give different salts.